Filtering FailedCheckin records by an exact check-in attempt time, in UTC or local time, has no effect. The list method ignores the checkinattempttime and checkinattempttimelocal values even though they exist alongside the from_/to_ range filters. Callers expect an exact-time filter to narrow the results the same way the other field filters do.

The query-string builder for FailedCheckin appends one clause per supplied filter, such as FailedCheckin_business or an URL-encoded FailedCheckin_description, along with the from_ and to_ range variants for both attempt-time fields. The plain nullable checkinattempttime and checkinattempttimelocal parameters are never written to the URL, so anything a caller passes in is silently dropped. I'll add a HasValue check for each and append FailedCheckin_checkinattempttime or FailedCheckin_checkinattempttimelocal. Each goes just before its from_ variant and uses the same yyyy-MM-ddTHH:mm format, which keeps the builder consistent and leaves the existing range logic alone.

That format drops seconds, so an exact match probably works to the minute. Whether the API compares that way still needs a look. The same gap appears in other builders (SurveyRun mailingdate, HelpDeskMessage closedon, CoworkerInvoiceLine dates, and others), and I'm fixing those in the same way. A test should pass a single exact time and check that the URL holds that one clause, and that leaving the value null adds nothing.